Renderers whose materials look identical (same shader, texture and color) but are separate instances each get their own depth-sorted material, because matching needs the very same shared material. Equivalent materials should share one entry, while GUI and non-GUI use stay apart.

Today the matching check rejects a cached DepthSortedMaterial when the queue or transparency differs. It then calls dds.sharedMat.Equals(m), which on a Unity object compares references. So only the exact same shared material instance passes, and the later shader, texture and color comparisons can never reject anything. That defeats their purpose, and any duplicated material gets its own cached copy. I plan to drop the reference check and let the shader, texture and color comparisons decide. Once entries can be shared across instances, the GUI setting has to become part of the key. Otherwise a GUI renderer could pick up a material cached for a non-GUI one. So I record m_isGUI on the new material next to queue and transparent, and compare dds.gui against it.

Whatever else reads DepthSortedMaterial probably needs a look for the new gui field. A test should check two things. First, two renderers with distinct but equivalent material instances, and the same queue, transparency and GUI setting, resolve to one entry. Second, the same pair with differing GUI settings yields two entries.